The COM interop interfaces in FlightLib, including _DFlightVariables, declare their InterfaceType and TypeLibType attributes with bare numbers such as 2, 4096, 0x1000 or short casts. A reader cannot tell what those values mean. The declarations should state their meaning plainly and consistently, without changing runtime behaviour.

Right now _DFlightVariables carries InterfaceType(2) and TypeLibType(0x1000). The sibling dispinterfaces spell the same values as 4096 or as (short) casts, so the same intent is written three different ways. The value 2 is the InterfaceIsIDispatch member of ComInterfaceType, and 0x1000 (4096) is the FDispatchable flag of TypeLibTypeFlags. Using those enum overloads, which already come from System.Runtime.InteropServices, keeps the attribute values identical and makes the attribute self-describing. The numeric form only obscures what the interface is.

I leave everything else alone: the Guid, DispId values, ComImport and the MethodImpl options. Member lookup goes by DispId, so any slip there would break calls. The same rewrite goes across every _DFlight* interface and events interface for consistency, and the remaining files probably need a look for any leftover literals. A test can check that each interface still reflects InterfaceIsIDispatch and FDispatchable with unchanged Guids.